The diagram control view model still uses the old member names of EPackageMode, EPackageState and EProjectState, such as Response, Successful and Closed. The shared enums now use one common set of members across the app, drivers and plugins. This view model has to compile against that set and keep its behaviour.

Two places here read the old members. The packets-received handler calls ConfigurePluginProperties only when a loaded plugin is present and some non-null packet has Mode Response with Status other than Successful. The project-state handler sets IsControlsActive to false when the state is Closed. Under the unified vocabulary, a read reply is EPackageMode.ReadResult and a completed transfer is EPackageState.Sent. The main window view model now shows EProjectState.Design as "Closed". So I map Response to ReadResult, Successful to Sent and Closed to Design. The comment about disabling controls only while the project is closed stays correct.

I could add obsolete alias members to the enums instead. I won't, because the drivers and the schematics plugin are already moving to the new names, and aliases would keep two meanings alive. One thing still needs a look. The USBi reply package is built with Mode ReadRequest, so whether any driver emits ReadResult for replies is unclear. A test should check that plugin configuration fires for a ReadResult packet whose status is not Sent, and not for one whose status is Sent. It should also check that controls go inactive only on Design and become active for the other states.